Several local variable names in the procedural scenery and path code do not match what they hold. In the arch's ring bricks, the roll angle is called `tol`, which reads like a tolerance. Rename such variables to say what they mean so the geometry code is easier to read and maintain. Behaviour should not change.

In the ring-brick loop I compute the ellipse normal `oc` at parameter `bt`. I take its angle with `Atan2` in degrees and subtract 90 so the brick lies along the curve. That value then goes into `Quaternion.Euler(0, 0, ...)` for the brick's roll. The variable is named `tol`, but it is a tilt angle, not a tolerance, and the comment above it already describes a turn. I am renaming it to `tilt` and using the new name in the one place it is read, the `props.Box` call.

It is a pure rename. The maths, the 1.03 chord stretch, the box size and the alternating `Brick` colour all stay the same. I need to check that no other `tilt` is in scope in that method, so the name does not collide or get shadowed. The same cleanup probably covers other misnamed locals: the windmill vane hub called `sixteenth`, the chimney count called `lamps`, and the esses' swapped `a` and `r`. The generated geometry should come out identical. A useful test is a regression check that, for a fixed seed, the brick positions and rotations are unchanged.